In the OfflineDouble class, three private fields hold special card values: the joker id 54, the ace value 14 and the suitless two value 2. Their names are jCard, aCard and tCard, which are cryptic. A reader has to look at a comment or the assigned number to learn what each one means. This matters most in the win/lose branches, where "dealerValue == aCard ? jCard : …" reads like noise. I want these fields to have self-explanatory names, with every use and the doc comments that mention them updated. Behaviour must stay exactly the same.

The class keeps three private static ints that act as sentinel values. jCard is 54. It is the joker id, and the doc comment notes it lies outside the 2..53 range of suited card ids. aCard is 14, the ace and the highest value rank. tCard is 2, the lowest rank, described in the Russian comment as a two without suit. They appear throughout. The pick of the card "above" the dealer caps at aCard. When the dealer shows an ace, the winning slot is filled with jCard. WithRandomSuit returns jCard unchanged because it has no suit. NewDealerCard draws with rnd.Next(9, aCard + 1). The outcome roll compares dealerValue against tCard and aCard.

Nothing here is broken. The problem is readability. The single-letter prefixes give no hint of meaning, and "t" for two is especially hard to guess. The ace and joker logic is the subtle part of the rigging: an ace cannot be beaten by a value, so the joker id stands in. That logic is much easier to check when the names say ace and joker outright. So I will rename the fields to jokerCard, aceCard and twoCard.

I considered turning them into const or an enum. That would change their kind and reach beyond a rename. The ids are also mixed freely with ordinary ints in arithmetic, such as aceCard + 1 and dealerValue + 1. An enum would force casts everywhere. A plain rename keeps the change mechanical and behaviour-neutral. Keeping them as private static fields also means nothing outside the class can depend on the old names. I still want a quick search to confirm no reflection or string lookup uses them.

Besides the code uses, two comments mention the old names. One is the doc comment on card id layout. The other is the comment in WithRandomSuit saying the joker has no suit. Both need the new names so they stay accurate. The Russian comments describe the values rather than the identifiers, so they can stay. Every comparison and bound stays exactly as it is. rnd.Next(dealerValue + 1, aceCard + 1) still yields values up to 14 inclusive. The ace branch still returns the joker id. The two branch still returns dealerValue.

Since this is a pure rename, a test should pin down that behaviour is unchanged. WithRandomSuit(54) should still return 54. For values 2..14 it should still produce ids within 2..53. NewDealerCard's higher range should give dealerCardValue in 9..14. When the dealer value is 14 and the roll lands in the win band, the result should be 54. On a lose roll with dealer value 2, the result should be 2. If these hold across many seeded runs, the rename changed nothing.